The 3D scene objects have no way to build their own GPU resources. Each object already describes its geometry, texture file and colour, but nothing turns that description into vertex and index buffers, a texture and a material on a given device. We need every scene object to be able to set itself up, and set itself up again, from its own description, so that it can be rendered.

The scene object base class already has a render method that draws with the current world transform. Subclasses describe themselves through GetNumVertices, GetNumFaces, SetupVertices, SetupIndices, GetTextureFileName and GetColour, and there is a FreeResources. What is missing is one public entry point that takes a Device and a TextureManager and creates everything Render needs. I'm putting it in the base class so no subclass has to repeat the Direct3D boilerplate. It calls FreeResources first, which means calling it a second time, for example after a device reset, replaces the old buffers instead of leaking them.

I use Managed pool and WriteOnly buffers, so D3D can restore them itself. The index buffer is 16-bit ushort sized to three times the face count, which probably limits an object to 65536 vertices. A null texture file name should mean "no texture" rather than asking the manager for one. The material sets both diffuse and ambient to the object's colour. A test should check vertex and index counts, the untextured case, and that re-initialising frees the previous resources.